The template does not compile because of how it selects the model-view matrix before drawing. The comment above the camera tilt also describes Elevation backwards. Both should be fixed so the sample builds and readers know which Elevation values look down at the board, from the side, or from below.

In the render setup, the code calls GL.MatrixMode with MatrixMode.ModelView. The OpenTK-style enum probably names this member Modelview, with a lower-case v, so the identifier does not resolve and the file fails to build. I am correcting the casing to MatrixMode.Modelview rather than switching to a raw GL constant or a different overload. That keeps the call identical in meaning and consistent with the rest of the GL usage. The following GL.LoadIdentity call and the preceding clear of the color and depth buffers stay as they are.

The tilt comment sits above cam.RotateV(90.0f - Elevation). At Elevation 90 the rotation is zero, and at 0 it is 90 degrees. The comment claims 0 looks straight down, which probably contradicts that expression if the untilted camera already faces the board. I am rewriting it to say 90 looks down, 0 looks from the side and -90 looks from below, and leaving the arithmetic alone. I still need to confirm RotateV's sign convention and the camera's initial orientation. Other files also need checking for the same enum casing. A build is the main test, plus a visual check at Elevation 90, 0 and -90.